The XML/SII import code for purchase and sales books is cluttered with constructs that do nothing. Enum values are boxed to object before ToString() is called, as in ((object)Libros.Compras).ToString(). A StringBuilder named _GlosaDte is created and never used. Compiler warnings and code-analysis noise build up from this. It also makes the account-lookup calls to RecuperaUltCtaCc harder to read. I want these spots cleaned up so the code reads plainly and builds with fewer warnings. The strings passed to the database, account-lookup and currency helpers must stay exactly the same, so imports behave as before.

In this importer, every place that needs an enum's name as a string wraps the enum in a cast to object first. Examples are Tablas.Empresas for the TablaConFiltro query, Libros.Compras and Libros.Ventas for RecuperaUltCtaCc, OrigXml.Sii for Leertxt, and Monedas.Dolar for ClassUf.Devuelve. Calling ToString() on an enum value already gives its member name, and the boxing cast changes nothing about that result. So the cast is pure noise. Separately, inside the loop over _Documento, a StringBuilder called _GlosaDte is allocated for each document and then never touched.

Neither of these is a behavioural bug. They are clutter that hides what the lines do. The RecuperaUltCtaCc calls are long already, and the cast makes it hard to see at a glance which book, Compras or Ventas, is being passed. The unused StringBuilder is a needless allocation per XML document and draws an unused-variable warning.

My approach is to call ToString() directly on the enum member everywhere in this file. The alternative is nameof(Libros.Compras), which yields the same string. I stay with ToString() because it is the least invasive edit and keeps the pattern consistent with the rest of the code, which already calls ToString() on these enums. The rest of the project appears to be getting the same kind of tidy-up: a doubled Convert.ToDouble, a redundant .ToString().ToString(), and unused ClassBaseDatos and StringBuilder locals. So I keep this file in the same spirit and avoid introducing a new idiom.

The one edge I need to be sure of is that removing the cast cannot change the string produced. For an enum, a direct ToString() and one through a boxed object dispatch to the same Enum.ToString override. The name passed to RecuperaUltCtaCc, TablaConFiltro, Leertxt and Devuelve is therefore identical. Before deleting _GlosaDte, I check that nothing later in that loop body appends to it or reads it. If something did, the compiler would flag the missing name anyway. I leave the surrounding blank lines and the other locals such as _lEmisor and _lExpress alone, because they are used later.

Nothing else has to change in this file. The call sites keep the same argument order and the same ref parameters (_Proveed, _Empresa) and the same DBF flag. The Compras/Ventas branching also stays as it is, with the true and false fourth arguments that choose between Cuenta and CtaCliePro. I will not touch the mixed use of _Proveed for Cuenta in purchases versus _Empresa for CtaCliePro. That is existing logic and outside this cleanup.

For verification, a test should pin down that importing the same purchase and sales XML and SII text files yields the same Cuenta and CtaCliePro values as before. Since those come from RecuperaUltCtaCc keyed on the book name, equal outputs confirm the strings are unchanged. A quick assertion that Libros.Compras.ToString() equals "Compras" and Libros.Ventas.ToString() equals "Ventas" would also guard the assumption directly. The dollar conversion path via Monedas.Dolar should still return the same rate for a given Fecha.